The labware manager's adapter step asks the labware service with FilterOption.None, but the service returns every plate, tube and adapter for that option. The step then shows labware that is not an adapter, and the manager saves the toggled entries as AdaptersTubes. The adapter step should list only the adapters. A toggled adapter's availability should be saved and read back correctly.

Right now GetAvailableLabware with FilterOption.None joins the plate, tube and adapter repositories into one list. The adapter step calls it with None from ReloadCoreEngineData, and LabwareManagerViewModel saves whatever the user toggles under FilterOption.AdaptersTubes. So the step lists plates and tubes it was never meant to show, and they go into a save path meant for adapters. The filter-value switch has no None case, so None doesn't get the adapter filter values either. The fix is to have None fall through to the Adapter/AdaptersTubes branch in both switches. I also need to update the doc comment on GetAvailableLabware and the comment in ReloadCoreEngineData.

I could instead change the view model to pass Adapter or AdaptersTubes and leave None as "everything". But the step and the proxy already pass None, and making None mean the adapter step keeps what is listed and what is saved in line without touching that contract. I still need to check other callers that pass None and expect the full list.

The existing test only checks that MB and an R1-compatible RB are somewhere in the list, so it would pass even with plates and tubes mixed in. The new test should check that None lists exactly MB and RB and that RB still has the R1 socket. It should also mark MB unavailable and save it as AdaptersTubes, then check that the save returns true and that a read under AdaptersTubes shows MB as unavailable. Afterwards it sets MB back to available and saves again, so other tests aren't affected.